The test helper that picks a ghost (N0001) to tap sometimes picks one that is only clear at its exact centre. Monsters keep walking, so the tap then lands on another monster and the tests fail at random. The helper should only pick a ghost whose area stays uncovered, and it should wait longer before giving up.

Today GhostInFront takes the world position of each N0001 view, turns it into a screen point, and checks that Utility.MCObjName at that point returns the ghost's own view name. It tries up to 20 times and runs the engine one step between tries. The problem is that it only checks one pixel. If the ghost's centre is clear but a neighbour's edge is right beside it, the next step of walking can move the neighbour over that point before the tap arrives. So the check passes, and the tap still hits the wrong thing.

I could retry the tap itself, but that would hide real failures. Instead I check the centre plus four diagonal offsets of 5 units, and require that all of them report the ghost's name. That gives a margin for monsters moving in between. The stricter test will match less often, so I raise the limit from 20 tries to 60. The method still returns null if no ghost qualifies.

The offsets are in world units, so whether 5 is a sensible margin depends on the sprite size and camera. That probably needs a look. I also need to confirm that the file already imports System.Linq, because the check uses All.

A test should show that tapping the returned name reaches the ghost reliably across repeated runs.